The player tests carry their own harness: a runner that starts the player as Main does and feeds it steps on its message loop, a helper that acts on an open dialog, a check-and-confirm for message boxes, and setup and cleanup for a self-signed signing certificate. All of it is private to the player test class. Tests are now wanted for the replay host example's fReplay2 window, and they need the same machinery. The harness should be usable by any test fixture, so the new tests don't copy it, and the player tests should behave exactly as they do now.

Today runplayer in PlayerTests does everything inline. It clears ats.textresource and ats.mainadmins and starts a 100 ms Windows Forms timer. On each tick it finds the visible fATSPlayer and posts the next step with BeginInvoke, so a step that opens a modal dialog doesn't block the next one. A step that returns False is retried until 20 s pass, then it throws a TimeoutException naming the step. After the last step the player is closed. Any exception is stored, open modal forms are closed and Application.ExitThread is called. The player itself is started by calling player.Main's non-public separatemain through reflection, and a stored failure is rethrown afterwards. The ondialog helper and the certificate code are private to the same class.

The replay host tests need this same loop with a different window type, fReplay2, and a different start: replayhost.Main's public Main with a data folder argument. The code already suggests the split. Only the form type and the start call are specific to the player, so I'm moving the loop into a public module, Steps. Its runform is generic in the form type T, constrained to Form, and takes the start as an Action. runplayer keeps its clearing of the text resources and admins and becomes a one-line call to runform. I'm keeping that clearing in each caller rather than in runform, because which global state needs resetting depends on the program under test. ondialog moves unchanged into Steps. The message-box check becomes answermessage(contains), and okmessage just wraps it so the existing step lists keep working.

The certificate code uses openssl and certmgr through bash and depends on the test's folder field. It goes to the Recordings module as makesigner(folder), next to the other shared test data. The cleanup in the signature test's Finally block becomes removesigner, which opens the current user's My store and removes the certificate. For this, Recordings needs imports of System.Security.Cryptography.X509Certificates and NUnit.Framework. NUnit is needed for the exit-code assertion. Once these bodies move out, the imports at the top of PlayerTests may no longer all be used, and that still needs a look.

One edge case changes in the move. When a step fails while running inside a dialog's modal loop, ExitThread alone may not end Main's loop reliably. So after ExitThread the failure path also posts window.Close through BeginInvoke, which should let the outer loop close the window and return control to runform. Everything else about the failure path stays as it was. The first failure wins, current is pushed past the end so nothing more is posted, the ticker stops, and modal forms are closed.

The retry rule stays exactly as before. A False result rewinds current to the same index. Only a True result resets since, so the 20 s budget applies per step and not to the whole run. The tick handler still ignores ticks while a post is pending or while the window is missing or hidden, which covers the moment before Main shows its form.

For tests, the existing player tests are the check that nothing changed. The password answers, okmessage with a text fragment, and the signature test should all still pass, including its red sign colour after okmessage("signature"). The new ReplayHostTests should then show that runform works with another form type and another start method, and that a step timing out or failing inside a file or print dialog ends the run instead of hanging.